The web app has no way to renumber the accounting journal (yevmiye numaralandırma). Users need to preview how a chosen voucher range would be renumbered, then save it, so the journal sequence can be fixed from the web. Today this is only possible in the desktop ERP.

The voucher endpoints class already maps the advanced voucher routes, such as targets and transfer preview and transfer. Each one calls a method on AccountingVoucherService through the shared Result wrapper. That wrapper turns ArgumentException into a 400 and lets CardRuleException keep its own status. The service side for journal renumbering is being added as a partial of AccountingVoucherService with JournalPreview and JournalSave. Nothing exposes them over HTTP yet.

I'll add two POST routes under /api/accounting/journal-numbering: a preview route and the save itself. They follow the same preview/commit pattern as transfer-preview and transfer, so the client sees a consistent shape. I'm putting them in this class, not in a new endpoint class, because this keeps them on the same Result error mapping. That matters because JournalNumberingStore.Validate probably throws ArgumentException on a bad range, and that must reach the user as a 400 with its message. Tests should check that a bad range gives 400, that missing rights give the mapped status, and that save round-trips after preview.